The WCF client wrapper around the service proxy is hard to read and has noise in it. The generic invoke helper keeps its result in a cryptically named local, booleans get compared against true, and the heartbeat thread is started through a needless delegate object and a throwaway null variable. The failure handler also writes Disconnected to the connection status and then overwrites it on the very next line. I want this cleaned up so the code reads plainly and matches the sibling client manager, with no change to behaviour: same results, same retries, same final stored status.

In the generic invoke helper the result lives in reTValue. It starts as default(TReturn), is set by func.Invoke(proxy) when ConnectStatus is Connected, and may be set again in the retry loop through this.proxy. The loop breaks on invokeSuccess == true. I'm renaming the local to returnValue, as I'm renaming re in the related manager in the RMS namespace, and replacing the explicit true comparisons with the bare boolean. Both are pure readability changes. The comment saying callers get null for reference types when every attempt fails stays accurate, because the default initial value is unchanged.

The heartbeat startup builds a ParameterizedThreadStart, passes it to Thread, and calls Start with a local object o set to null. Passing HeartThreadMethod straight to the Thread constructor gives the same ParameterizedThreadStart overload, since the method takes an object, and Start(null) passes the same argument. IsBackground stays true, so the endless heartbeat loop still won't keep the process alive at exit. I'll check HeartThreadMethod's signature to be sure the method group resolves without ambiguity.

In the catch block, ConnectStatus is set to Disconnected and then immediately replaced by the result of ConnectToSystem(). The first write only matters if something reads the status while ConnectToSystem runs, for example the heartbeat thread, or if ConnectToSystem throws and leaves Disconnected behind. That needs checking before I drop the write. Assuming neither case matters, the final stored status is identical, and I'll rewrite the comment so it no longer says the status is cleared first. The RMS manager's InitDatabase has the same pattern and gets the same treatment. Tests should confirm that Invoke still returns the function's value when Connected and the default otherwise, and that the status after a failure equals what ConnectToSystem returns.